The Settings submenu of the base panel (Chức Năng › Cấu hình) labels its rows inconsistently. The graphics row names the mode that choosing it switches to. The sound row names the current state instead: with sound on it reads "Bật âm thanh", and when muted it reads "Tắt âm thanh". Both rows should name what choosing them does, so players aren't misled, and the labels should still be right after a restart.

In case 6 the code reads the "graphic" byte from RmsStorage into a variable called highGraphics. The comment claims a value of 1 means high graphics and that each label shows the current setting. The flag actually means low graphics when it is 1. So the graphics row's expression is already correct under the rule "name what choosing it switches to": when low graphics is off it offers "Đồ họa thấp", otherwise "Đồ họa cao". Only the name and the comment misdescribe it. The sound row is the real bug. When SessionUtility.IsMuted is false it shows "Bật âm thanh", which is the current state, not the action. I keep the graphics ternary and rename its variable to lowGraphics. I swap the two sound strings and rewrite the comment to state one rule for both rows, noting that commands 28 and 27 flip them. I don't invert the graphics expression, because that would break the row that already works.

The sound row only appears when DefaultOptionFour differs from OptionOne. The test should open the menu through the UI on a fresh base and expect "Đồ họa thấp", "Tắt âm thanh", "Fanpage Game". It should then send Notify 28 and 27, restart, and expect "Đồ họa cao", "Bật âm thanh", "Fanpage Game".